In the test scenes the store, the garage and the tuning shop have no shortcut buttons to one another, so moving between the three shops is never exercised. When the store is left for another shop this way, the screen it darkened probably stays covered, and taps on the next screen's tabs do not go through. Wanted: each shortcut lands on its shop, that shop's tabs respond, and no blocking layer is left enabled afterwards, whatever order the shops are visited in.

When the store hides, ZpStore hides its StoreManager and then calls m_ItemInfo.Show(isShow, fDuration, fDelay) with no target or callback. I think the store's own Hide, which is what should clear the global GUI collider it enabled, is only reached through that info panel's tween finishing. If nothing has been selected, the info panel's object may be inactive. Then its tween never runs, Hide is never called, and ZpGlobals.GlobalGUI.m_Collider stays enabled. That blocks every tap on the garage or tuning shop the shortcut just opened. The tuning shop already chains its leave through its info panel's tween, so I follow that pattern rather than disabling the collider by hand in each shortcut handler. Before the call I force m_ItemInfo's object active with NGUITools.SetActiveSelf, then pass the info object, the store's gameObject and "Hide" so the finished tween ends the store.

The scene builders need the shortcut buttons wired up. The store gets GoGarageBtn and GoTuningShopBtn. The garage gets GoTuningShopBtn. The tuning shop gets GoGarageBtn and GoStoreBtn. Each is bound to its PressButton_Go… handler on the menu's root. Their header comments should mention the shortcuts.

The test should enter through StoreBtn and walk a full loop: store to garage, garage to tuning shop, tuning shop to store, store to tuning shop, tuning shop to garage, each with a 600 wait. After every jump it taps a tab on the new screen and waits for the state it produces. That means a wheel item (20600100) or spoiler item (20300100) in the garage grid, recipe items in the tuning shop's MAKE tab, and the AVATAR category with menuState STORE_VEHICLE in the store. A tap that goes through is the real proof. At the end it checks that m_Collider is disabled and that no exception was logged.